Reloading or switching levels clears the previous level's blocks from a separate list that has to be kept in step with the board by hand. The old blocks should be returned to the pool from the board itself, so the two can never disagree.

Right now GameManager keeps a `tiles` list next to `board`. Each tile's `blockGO` is added to that list during setup, and the list is walked and despawned through `SimplePool.Despawn` when the next level loads. That is two records of the same blocks. Any path that changes the board without touching the list would leave blocks behind or despawn the wrong ones. Every Tile already holds its `blockGO`, so I am dropping the list and iterating `board` directly before it is rebuilt.

On the very first load there is no board yet, so I need a null check on `board` and no clearing in that case. I am assuming every Tile in the board has a non-null `blockGO`. I still need to check that nothing leaves a hole in the board, and that `board` is reassigned afterwards rather than reused. I also need to confirm that nothing else reads `tiles`.

A test should load one level and then another of a different cell size. It should check that no blocks from the first level stay active and that each one is despawned exactly once. It should also check that the first load works when the board is still null.